Respawning the player car is unreliable. When a respawn is triggered, the car is supposed to be moved to the nearest spawn point, raised slightly above it and turned to match it. Often nothing happens and the car stays stuck where it is. The car should always be placed at the nearest spawn point once every point has been checked, whichever point turns out to be nearest.

The respawn routine walks over `spawnPoints`, keeps the closest one in `curentSpawnPoint` and its distance in `currentMinDistance`, and applies the respawn when `i==spawnPoints.Length-1`. That final-index check sits inside an inner block of the loop body, which is probably the one gated on finding a closer point. So the car is only moved if the last element also passes that condition. In the common case where the last spawn point is not the nearest, the search completes but `playerCar` is never repositioned or rotated.

The fix is to close the inner block before the final-index check, so the check runs on every iteration and fires on the last one no matter how the distance comparison went. The position, rotation and eulerAngles assignments stay exactly as they are. I'm only changing which block they belong to. I'm keeping the last-index trigger instead of moving the work after the loop, because that keeps the change small and leaves `i` in the scope it already uses. I still need to check that `curentSpawnPoint` is always set by the last iteration. It should be if `currentMinDistance` starts high enough, but an empty array would simply never reach the check. A test should put the nearest spawn point somewhere other than last and confirm the car lands one unit above it.